Each test data class (the islanding PMU data, the oscillation data, the source-location line data, the report data, and probably others) carries its own copy of the same setup. Each copy makes a temporary folder, builds a configuration database from the program's schema, inserts adapters and measurements, and deletes the folder on dispose. When that setup changes, every copy has to be edited by hand, and the copies can quietly drift apart. I want the shared database lifecycle and helpers written once. Each test data class should keep only what is specific to it, and the tests should behave exactly as they do now.

Today PmuData implements IDisposable. It gets a Folder from a temp path named "islanding-" plus a GUID and creates the directory in its constructor. It calls ServiceHost.Program.OpenDatabase on a SQLite ConnectionString under that folder and exposes AddAdapter. On Dispose it clears the Sqlite pools and deletes the folder. A private static AddMeasurement inserts rows into Measurement. LineData and OscillationData repeat all of this almost word for word, and ReportData repeats the folder, database and adapter parts. Apart from ReportData's AddAdapter, only the folder prefix differs between them.

I'll lift this into an abstract base in the Tests namespace that takes the prefix as a constructor argument. It will own Folder, ConnectionString, AddAdapter, Dispose and a protected static AddMeasurement. Each data class then derives from it and passes its own prefix, which for PmuData is "islanding". I'm choosing a base class over a shared static helper because Dispose and the folder both belong to the object, and a base class keeps test fixtures using the same members without edits. Folder has to become a get-only property set in the base constructor rather than a field initializer, because it is built from the prefix argument, which an initializer cannot read, and it must exist before OpenDatabase runs in the base constructor. PmuData's constructor then opens its connection and adds devices as before.

ReportData's AddAdapter takes its arguments in a different order and has a default table, so I need to check how its callers adapt once the base version is the one in use. The derived classes are sealed and the base has no virtual Dispose, so I won't introduce a Dispose pattern. The existing tests are the check here. They should pass unchanged, and the temp folders should still be removed after each run.